Registering a grid node checks the wrong thing. Whether a node already exists is decided by looking for "chrome.png" in the stored value, not by the node's own name and port. Any failure is also reported as "Input parameter is not correct," which hides the real cause. Duplicate detection should key on the node itself, and the error should say what actually went wrong.

Right now, when the stored value is non-blank, the registration action counts occurrences of the literal "chrome.png" through GC.fnGetSubstringCount, and only when the count is zero does it take the branch meant for a new node. That literal has nothing to do with the node being registered, so the check cannot tell whether this particular node is already present. I'll build the search string from nodename and nodeport joined by a colon. A node counts as existing only if that exact host:port pair appears. This is probably the format the stored value uses, but I still need to confirm that in the write path.

The catch block is empty, and after it the method adds success=false with a fixed "Input parameter is not correct" message whenever an exception was caught. Real exceptions are therefore swallowed and misreported. I'll capture the exception and add the failure entries inside the catch, with the message reading "Unable to register Node because of" plus ex.Message. The trailing return then simply sends keyValuePairs back. The sibling controllers get the same treatment for their empty catches.

One edge case needs a look: if "success" or "servermessage" were already added to keyValuePairs before the exception, calling Add again would throw. Tests should cover three things: a duplicate host:port is detected, a new node on a different port is accepted, and an exception's message reaches servermessage.